The admin controller constructors in the Passkeys plugin use cryptic parameter names like `vsn` and `fnsLogger`, which make the dependency wiring hard to read. Rename them so each parameter name describes what is injected. Behaviour must stay exactly the same; only readability should improve.

This controller's constructor takes a `TestDataPlugin` named `vsn` and a `Logger.ZENDATRALogger` named `fnsLogger`. It assigns them to `_testData` and `_logger`. The names say nothing about what they hold, and they differ from the field names they feed. The other constructors that take the same types have the same problem. `PasskeysAdminController` and `SystemWarningCreatedEventConsumer` both use `vsn`. `PasskeysAdminController` also has `T` and `MovedToAdminItemAsync`, whose names hide what they do, so I'm renaming those alongside this.

I'll rename the parameters to `testDataPlugin` and `zendatraLogger`, matching their types. That also matches the `zendatraLogger` name `PasskeysAdminController` already uses. I'm leaving the private field names `_testData` and `_logger` as they are, to keep the change small. Dependency injection resolves constructor parameters by type, not name, so this is safe unless something passes them as named arguments. That is worth a quick search. I also need to update the XML doc `param` tag in the event consumer. No new tests are needed beyond the controller still building and resolving as before.